The tariff-zone existence checks in TarifasZonasCN, ExisteZonasTarifas and ExisteZonasTarifasCodigo, take the description as a by-reference argument. That forces callers to pre-initialise a string they never read. The description should be a pure output, so the signatures say what they mean and callers get compiler checking.

Both ExisteZonasTarifas and ExisteZonasTarifasCodigo return a bool and hand back the zone description through a `ref string sDesc`. The parameter only carries a result back, but `ref` obliges every caller to assign it first. One TPV caller does this with `string descripcion = "";`, a dummy value that is never used. Switching to `out` states the intent and lets the compiler require that sDesc is assigned before return. Returning a tuple or a nullable description was another option, but `out` keeps the familiar Try-style bool-plus-value shape and changes the callers least.

The catch is that with `out`, every path in both method bodies must assign sDesc, including the not-found path. Today that path probably just leaves the incoming value alone, so I need to check it and give it a defined value such as empty. Every call site has to switch from `ref` to `out`. That includes the TPV uses in the tariff-code lookup and the zona lookup, and I should search for any others. A test should pin down the description for an existing zone and the defined value for a missing one.